On displays with a scale factor above 100%, the window fitting and positioning logic computes the wrong limits. It compares the window's size and position against virtual-screen bounds multiplied by the device's pixel factor. A window can then stay larger than the combined monitors, or be placed partly off-screen, instead of being shrunk and moved into view. The limits should match the real virtual-screen area at any DPI setting, so windows always fit and stay reachable on single- and multi-monitor setups.

Today `SizeToFit` calls `transformToPixels` to get integer factors `pixelX` and `pixelY`. It then caps `Window.Height` and `Window.Width` at `SystemParameters.VirtualScreenHeight * pixelY` and `VirtualScreenWidth * pixelX`. The method that clamps `Window.Left` and `Window.Top` scales the virtual-screen left, top, width and height by the same factors. The problem is units. `SystemParameters.VirtualScreen*` in WPF is already in device-independent units, and so are `Window.Left`, `Top`, `Width` and `Height`. Multiplying only one side by a device factor mixes the two. At 100% scaling the factor is probably 1, so nothing looks wrong. At higher scaling the bounds grow past the real screen, so the clamps stop doing their job.

The fix is to compare like with like and drop the multiplication, instead of also converting the window's values to pixels. Converting both sides would mean a round trip, plus rounding through the integer outputs of `transformToPixels`, for no benefit. I'll reword the comment in `SizeToFit` to say the limits are in device-independent units like the window's own size. After this, `pixelX` and `pixelY` in `SizeToFit` are no longer used. I should check whether the position method still relies on them, and whether the `transformToPixels` call can go. The existing comment's example (left 0, width 1920, window width 800, Left 1500 giving 1120) already works in unscaled units, so it stays as it is.

Edge cases: a negative `VirtualScreenLeft` or `VirtualScreenTop` when a monitor sits left of or above the primary one. Also a window still wider than the screen, where the right-hand limit wins and Left ends up left of the screen. A test should run at a scale factor above 100% and check two things. First, an oversized window gets exactly `VirtualScreenWidth` and `VirtualScreenHeight`. Second, an off-screen position is clamped within the virtual bounds. At 100% the results should stay the same as before.